On the MKT page and on many other pages and user controls, the hidden user, business unit and branch fields are filled from the session only on the first load. After a postback they can hold stale values that do not match the session. They should always match the current session on every request.

Right now MKT's Page_Load copies Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] into hdnUserId, hdnBusinessUnitId and hdnBranchId only inside the !IsPostBack block. On a postback those hidden fields keep whatever value came back from the client through view state or form data. If the session changes between requests, for example when the user switches branch in another tab, the page keeps acting on the old branch. The first-load dropdown fill already reads hdnBranchId. Other code probably reads these fields on postback too, which still needs a look.

The fix is to move the three assignments just above the IsPostBack check so they run on every load. The initial-load logic still gets the values before the branch-based dropdown fill. I'm making the same move on the other pages and the lift-group user control, and further pages probably need it as well. Session keys being null would now throw on postbacks too, which I accept because first load already throws in that case. A test should change the session branch, post back, and check that hdnBranchId reflects the new value.